Turning the carousel to an angle with animation stops early, and asking it to turn to the angle it already shows starts no motion at all, so callers waiting for the turn to finish can hang. It should turn fully every time, and report arrival promptly even with no distance.

Right now SetByAngle stores the clamped angle in both angle and targetAngle. If the per-frame animation steps toward targetAngle by calling SetByAngle with the intermediate value, which is probably how it works, each step overwrites the target. The motion then ends after one step. RunAnimToAngle also sets animToCircle only when targetAngle differs from angle, so a request for the current angle never runs the animation. Anything that reacts when animToCircle clears, probably an arrival handler, never fires.

I'll make SetByAngle set only angle, so that only RunAnimToAngle sets the target. RunAnimToAngle will always set animToCircle, so a turn with no distance arrives on the next frame rather than being skipped. The constructor and the drag path both go through SetByAngle. Whether anything reads targetAngle outside an animation still needs a look, because a drag will now leave it stale. A test should check that a multi-step turn reaches the target, and that a zero-distance request clears animToCircle after one frame.